The table view loses data that arrives while it is inactive. If ShowData is called while the object is hidden after Start has already run, the data is stored but never displayed once the table is shown again. A table with no headers yet only picks up such data when Start runs.

Scrolling has its own bugs. When the pooled row widgets are out of order relative to the data count, the wrong rows are filled or cleared. Scrolling up can also push widgets to negative row indices. The table should reliably show the latest data after it becomes visible again, and it should never produce rows before the first one.

Right now ShowData returns early when the game object is not active in the hierarchy. It just stores _tableData. The comment says Start shows it later, and Start only does that while _headers is still null. Start runs once per component, so any ShowData call made while the table is inactive after Start never gets displayed. Nothing re-applies it when the object is enabled again. `chains` is also only created inside Start, so anything that touches it before Start runs probably sees null.

I want the table to remember that data is waiting, and to show it on OnEnable. ShowData gets a pending flag that it sets in the inactive branch and clears in the active path. OnEnable calls ShowData with the stored data when something is pending, but only if Start has already run or headers exist. On the very first enable, OnEnable runs before Start, and Start already has its own path for unbuilt headers, so that case should go to Start. I record that Start ran in a separate flag. I also initialise `chains` at its declaration and make Start keep an existing list, so an early ShowData from OnEnable does not hit a null list and does not get its list thrown away by Start. I considered moving all the display logic into OnEnable, but Start is a coroutine and its first-run behaviour should stay where it is.

UpdateRows assumes list position equals data index. It fills rows 0 to min(count) and clears from _tableData.Count onward. After scrolling, the pooled widgets carry RowIndex values that no longer match their position in _rows. If the first widget's RowIndex is 20 and the data has 25 entries, the position-based cut is wrong. I decide each widget by its own RowIndex instead: widgets whose index is below the data count get SetData, and the others get ClearData.

The upward recycling loop moves the last widget to the front with RowIndex of the first minus one. It only checks the scroll position, so an overscroll above the top can make indices go to zero and below. Guarding the loop with _rows[0].RowIndex > 0 stops it at the first row. I should check whether the matching downward loop needs a similar bound against the data count; it probably does already.

Tests should cover these cases:
- ShowData on an inactive table after Start, then re-enable: rows should show the new data.
- Data that shrinks while scrolled mid-list: widgets with RowIndex at or past the count should be cleared, and the rest should be filled.
- Dragging past the top: RowIndex should never go negative, and the pool should stay in consecutive ascending order.